The camera script keeps the pivot's starting orientation in a field called `tempy`. The name hides what the value means, so the snap-back logic is hard to read. The field should be named for what it holds, the rotation the pivot returns to after a drag is released. Camera behaviour must stay exactly as it is.

At startup the script stores `pivot.rotation` (the handheld's parent transform) in `tempy`. Each update, while `released` is true and the quaternion y component of `pivot.rotation` is not approximately equal to that stored value's y, it lerps the pivot back toward it. Once the y components match, it clears the drag state, starting with `rotating = false`. The field is really the starting rotation, but `tempy` reads like a scratch variable or a lone y value. I'm renaming it to `startrotation` and updating the assignment in the start method, the return condition, the Lerp target and the reset check together.

The field is private, so the rename should stay inside this class, but I'll still look for any serialized or reflective use. Comparing only the quaternion's `y` is questionable, and the comment already flags it. I'm leaving that out of this pure rename so it stays behaviour-neutral. A quick check is that releasing a drag still eases the pivot back and clears `rotating`.